The time-played values sent to the special-offer analytics are worked out by dividing tick differences by a bare magic number. Readers cannot see that the result is in seconds. Related code even names it as days. The conversion should state its unit plainly so the analytics stay correct and easy to maintain.

FirstInappOfferController works out timePlayed in two places, when the offer is shown and when buy is clicked. Each takes the gap between DateTime.Now.Ticks and startDate.Ticks and divides it by the literal 10000000. Because both are longs, this is integer division that gives whole seconds, and the result goes through ToString and float.TryParse. The math is right, since a tick is 100 ns, but the constant hides the unit. SpecialOfferButton has the same division by 10000000, applied to the gap from getFirstSpecialOfferTime, and stores it in a variable called daysWithoutDecimal, which shows how easily it gets misread. I'll divide by System.TimeSpan.TicksPerSecond, which has the same value and so keeps the behaviour. In SpecialOfferButton I'll also rename the variable to secondsWithoutDecimal and fix its comment.

I could build a TimeSpan and read TotalSeconds instead. That returns a double with fractions, so it would change what gets reported. Keeping integer division keeps whole seconds, and I leave the string round-trip as it is. A test should check that a gap of 36,000,000,000 ticks still reports 3600 in all three places.